Some of the service host's API methods that load muster sites, musters and events still write their trace messages under log type and source names from the old logging scheme. Elsewhere in the project, logging now uses one consolidated set of types and sources. These calls need to move to that set too. Otherwise the file may not build against the updated logging enums, and these messages would be filed under categories that no longer exist. Log filters and viewers should see them as ordinary informational desktop-side entries, like the rest of this host's messages.

Today GetMusterSites, GetMusters, LoadEvent and the private FillEventData each make a WriteLog call tagged LOG_TYPE.INFORMATION_MSG and LOG_SOURCE.XPRESSENTRY. Apart from that, the methods query muster_sites, musters, events and users and build their data objects, and none of that needs to change. FillEventData returns Nothing when the id equals Enums.INVALID_ID, before it logs, and that order stays as it is. The message strings, such as "LoadEvent " plus the id, also stay as they are.

The reason for the change is that the logging enums have been consolidated. In the related files, WARN_LVL becomes WARNING, ERR_LVL and LOG_ERROR become ERROR, INFO_LVL becomes INFORMATION, and SERVER becomes DESKTOP. In this host's own delegate code, UpdateSplashStatus now logs as INFORMATION with DESKTOP. INFORMATION_MSG and XPRESSENTRY look like leftovers of an older naming. They probably no longer exist in the enum, or they soon won't, so these four calls need to follow the same mapping.

I could bring the old names back as aliases in the enum, but that would defeat the point of having one vocabulary. Another option is the mapping in the other cXPEServiceHost partial, where GetMusterSites and GetMusters log as DEBUG with API. That host seems to be a different, web-service-facing one, though. This host files its own server-side messages under DESKTOP. These calls were informational before, so I keep them as INFORMATION and do not demote them to DEBUG. That way their visibility under the current log-level filters does not change.

While I'm here, I still need to look through the rest of this file and the other partials for any remaining INFORMATION_MSG or XPRESSENTRY uses, and check that nothing else, such as saved log filters or reports, keys on the old source value. A full build is the first check, because any leftover old name would fail to compile if the members are gone. If the logger can be captured in a test, the test should call LoadEvent and GetMusters and assert two things: the entries are written with the INFORMATION type and the DESKTOP source, and the message text is unchanged. It should also check that FillEventData with an invalid id still returns Nothing without logging.